When an environment value set through the console command contains a backslash or a double quote, the `=cmd-param-changed` notification embeds it raw. That produces a malformed MI record that the IDE can misparse. The value should arrive as a properly escaped c-string so the IDE reads it back exactly.

The command takes the two regex groups, stores `secondArg` in `context.Environment` under `firstArg`, and queues a `=cmd-param-changed` notification before the done record. The notification drops `secondArg` straight between double quotes with `string.Format`. In MI a quoted value is a c-string, so an embedded `"` ends the string early and a `\` starts an escape that was never intended. A Windows path or any quoted text therefore corrupts the record.

I'll escape only in the notification text and leave the stored environment value untouched, since the environment should hold what the user typed. Backslashes must be doubled before quotes are escaped. Otherwise the backslashes added for quotes would get doubled again. `firstArg` is left as is; whether the regex can ever let a quote or backslash into it still needs a look. A test should set a value with both a backslash and a quote and check that the notification text is escaped while `context.Environment` keeps the raw value.